When connecting to the Bruker service fails partway through, for example if opening the channel throws, the half-built client channel and its channel factory are left behind. Failed connection attempts should clean up after themselves so that no dangling WCF channels or factories remain.

Right now ConnectToService declares the BrukerServiceClient and the IBrukerService channel inside the try block. The catch is an empty block that swallows any exception. If Open() or a later step throws, the client, its ChannelFactory and the channel are simply dropped. Each one may still be in a created or faulted state, and the channel still has its Closed and Faulted handlers attached. When connections are retried, these leftovers probably pile up. I want the catch to be able to reach both objects, so I hoist the two declarations above the try and initialise them to null. In the catch I abort the channel and then the channel factory, using null-conditional calls because the exception can come before either one exists. I choose Abort over Close because Close can itself throw or block on a faulted channel, and I still want the catch to swallow the error.

On the connection service side, a related test expects that endpoints which finish connecting after another endpoint has already won get their BrukerService disposed. That logic belongs to the connection service and still needs checking there. For this method, a test should show that a failing Open leaves nothing un-aborted and does not throw.